The journal export and the similar export beside it in this file misreport results. When writing to PST, an item counts as exported even when the writer reports that it failed to add it, so failures show up as successes. In single-tier reports, notes are left out of the running success and failure totals, so row positions and the per-file progress bar are wrong once notes are part of an export. And a missing pool folder breaks the destination path step. Successes, failures and progress should match what the writer actually did, including notes.

Right now, on the PST path, both export routines in this file call m_IWriterObj.AddItem(objPoolFolder, objCrtprs), ignore what it returns, and then set bResult_AddItem to true. The only way an item is seen as failed is if AddItem throws, and then the outer catch runs without changing any counter. So when the writer returns false for an item it could not store, that item is still counted as a success and added to the success report column. The EWS branch beside it may check its result, but the PST branch never does.

The fix is small. I set bResult_AddItem only when AddItem returns true. The flag already starts out false, so a false return leaves it false, and the existing code that runs when the flag is false can count the item as failed. I do not want to add a separate failure path here. The code that branches on bResult_AddItem already turns a false result into a failure count and a report row with journalObject.AbsoluteFilePath. Throws keep going to the outer catch, so the exception behaviour does not change. The same pattern is in the contact, mail and calendar exporters, and I am making the same change there so every kind counts in the same way.

The second problem is the single-tier row index. For ReportType.SingleTier, each success or failure row is placed at the sum of the per-kind counters: sm, scal, scontc, stsk and sjournl for successes, and the matching f-prefixed counters for failures. The same success sum feeds CalculatePercentage_Filewise and then the progress bar. snotes_counter and fnotes_counter are left out of those sums, so after notes have been exported the next journal or other item is written to a row index a notes item already used, and the file-wise percentage is too low. I am adding the notes counters to every single-tier sum: the success column update, both failure column updates, and the progress calculation. The dual-tier branches keep their own counters and I am not changing them.

Third, the destination path. When DestinationFolderPath is set, it is joined with DestinationFileName and objPoolFolder.m_folderPath. If objPoolFolder is null, reading m_folderPath throws before anything reaches the writer. I am adding a null check on objPoolFolder to that condition, so objCrtprs.DestinationFolderPath is simply not set. The writer call further down is probably already guarded on the pool folder in the same way ItemFolder is in the contact exporter, but I need to check that a null folder there still ends up counted somewhere and is not silently dropped.

These counter sums have to match across every exporter that shares them, or single-tier rows will still collide. So the mail, calendar and contact routines need the same notes terms, and I will look for any other place that adds these counters together. The comment on the calendar routine that says success is counted whenever AddItem does not throw also needs to be corrected.

Tests should check three things. A PST writer stub whose AddItem returns false must raise the failure counters and leave the success counters unchanged. A run that mixes notes with journals must give distinct single-tier row indices and a progress value that includes the notes. And a null pool folder together with a non-null DestinationFolderPath must not throw at the path-building step.